Across the WMS, MES, Order and LabelScan screens, the JSON results from data calls sit in opaque local names like jOj, Jb, zs, carr and dspaln. That makes the loading code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In LoadSetting, the result of Utility.Utility.GetFrmAllFuncD(CurrUserMenu.FuncID) is held in a variable called jOj. The code checks it for null, for a non-zero Count and for a "Table" key, then loops over the function-parameter rows. The name says nothing about its contents. Since the value is the function's parameter set, I'll call it funcParams. Sibling screens get the same treatment: generic table rows become rows, and specific results get names like locData, settings or orderTypes.

This is a rename and nothing more. The null check, the Count > 0 check, ContainsKey("Table") and the loop body stay exactly as they are. The existing comments about Functype keeping the last MoveCode row's value still hold. I keep the scope to local variables, so no signatures change and callers are untouched. There is no new behaviour to test. A build, plus a quick check that parameter loading still fills the same fields, should be enough.